When the test harness restarts the game server, the new server comes up with default settings and drops any overrides the test gave at construction, such as a 20-second turn length. A test that stops the server mid-match and restarts it then runs against different rules than before. It cannot check how a turn that ran out during the outage is handled when the match is continued. A restart should keep the same settings.

The GameHarness constructor takes an optional changeSettings callback and passes it to GameServerProcess.Start along with changeConfig and the state folder. The callback is then gone. RestartServer calls Start with only Server.Port and stateFolder. The restarted server therefore runs on default server.json values, even though the comment says it mimics a real restart. I want to extend J4 so that it stops the server, waits past the turn deadline and restarts the game with the server. It should then continue the match and check that the turn has ended, seeing the mana label at "5". Under default settings the turn length would not be the 20 seconds the test relies on.

The fix is to keep changeSettings in a readonly field, set it in the constructor and pass it to Start in RestartServer. I leave changeConfig out. The config probably lives in the game's data and should survive a restart through the state folder, but that still needs a look. If the callback is null, Start receives null, as it did before. Probably the server-side turn expiry after a restart needs work in other files too. The extended J4 pins this behaviour down.